The mode-switching code in MenuScript declares two texture locals with unclear names, xxxtex and texx, that are each used only briefly. This makes the menu code harder to read and maintain. I'd like it cleaned up so the variable names say what they hold, with no change to how any menu mode behaves.

In the method that takes gm and sets gameMode, one statement declares two Texture2D locals, xxxtex and texx. In case 0, xxxtex is loaded as "menu_play" when PlayerPrefs.GetFloat("m"+1) is 0, and as "menu_continue" otherwise, then it is assigned to renderer.material.mainTexture. In case 3, texx exists only to hold "credits_bg" for one line before that same assignment. Neither name tells the reader anything. xxxtex in particular looks like a leftover placeholder.

I'll rename xxxtex to menuTex, since it holds whichever menu texture the branch picks. I'll drop texx and assign the loaded "credits_bg" directly to mainTexture. Giving case 3 its own descriptive local would also work, but a single-use temporary adds noise. Keeping menuTex in case 0 still makes sense because two branches feed one assignment. Each name is a local inside the method, so nothing else in the project should need to change. Behaviour stays the same: the same resources load under the same conditions, and the setGameMode calls and camera positioning are left alone. A quick check that modes 0 and 3 still show the right textures is enough.